The screen-area view model has two readability problems. A method that refreshes the selected screen area is misspelled as UnpdateSelectArea. The display-mode checks and the loop over screen areas also use bare numbers (1, 2, 4 and 4 areas). These should refer to the shared named values in MppApiUserInfo for display modes and the maximum screen count. The method name should be spelled correctly. Behaviour must stay exactly the same. This is part of a wider naming cleanup that also fixes misspelled thumbnail helpers elsewhere.

The view model keeps m_nDispMode, which defaults to 1 for single mode. IsActiveScreenArea branches on the literal values 1, 2 and 4. The mode-change path loops i from 0 to below 4 to push each area's active state. GetSelectArea calls a helper named UnpdateSelectArea, which is a typo. Readers have to know that 1 means single, 2 means dual and 4 means all, and that 4 is also the number of areas. Those meanings only sit in comments. MppApiUserInfo already has names for them: DISP_MODE_1, DISP_MODE_2, DISP_MODE_4 and NUM_SCREEN_MAX. I'll use those rather than add local constants, so the mode values are defined in one place.

This only works as a pure refactor if the constants hold the same values as today. DISP_MODE_1/2/4 must be 1, 2 and 4, and NUM_SCREEN_MAX must be 4. I need to confirm that in MppApiUserInfo before relying on it. If NUM_SCREEN_MAX differed, the loop would push state for a different number of areas. The fallback stays the same: any mode other than those three leaves every area inactive. The comments describing modes 1, 2 and 4 still read correctly.

UnpdateSelectArea is public, so renaming it to UpdateSelectArea breaks any other caller. I have to search the project, including XAML bindings or reflection, and update every reference. The same goes for the thumbnail helpers being renamed alongside this. A test should check that GetSelectArea returns the same area as before for each flag combination. It should also check that IsActiveScreenArea gives identical results for every index, for modes 1, 2 and 4 and for an unknown mode.